The domain service repeats the same guard in five places: get a voicemail file, get chat history, get missed chat history, clear chat for a user, and look up an extension by id. Each guard checks that the extension number passed in belongs to the logged-in user. If it does not, the guard throws the "user unauthenticated" domain error. Each copy spells out the exception, resource message and error code in full. I want one shared definition of this ownership check, so the rule and the error it produces stay the same everywhere. Callers must see no change in behaviour.

Today every one of these entry points compares an extension number with `_user.Identity.Name`. On a mismatch it throws a `DomainException` built from `ValidationErrorResources.UsrUnauthenticatedErr` and `(int)DemoDomainErrorCodes.UserUnauthenticatedErr`. The copies sit in `GetVoiceMailFile` (checking `extNo`), `GetChatHist` and `ClearChatForUser` (checking `from`), `GetMissedChatHist` (checking `loggedInExtNo`), and the session or extension lookup, which checks `tmpExt.Number` after reading it from `ObjModelLocalCache`. The code is identical in each, but nothing ties the copies together. If the message or code changes, or the comparison needs adjusting, I would have to find every copy. A new method could also easily copy it slightly wrong.

I'll add a small private method on the service that takes the extension number and throws the same exception under the same condition. Each call site then becomes a single call. I considered a base-class hook or an attribute-driven check on the `[Query]`/`[Invoke]` methods. But the value being checked comes from different places: a parameter whose name is not the same in every method, and in one case a property of a cached object that has to be looked up first. A plain helper that takes the string fits all five without any framework plumbing. Returning a bool and letting callers throw would just bring back the duplication I'm trying to remove.

Behaviour has to stay exactly the same. The comparison stays `!=` on strings, so it is ordinal and case-sensitive, as before. A null argument still differs from a non-null name and throws, as it does now. The check must still run before the underlying call: before `VoiceMail.GetMusicFile`, before the `ChatHistoryManager` calls, and before returning `tmpExt`. In the lookup method the call goes inside the existing `tmpExt != null` branch, so a missing extension still falls through to the code that follows, as it does today. The helper goes next to the session-handling helpers, with a short summary comment.

Nothing outside this class should need to change, since the helper is private and the public signatures stay the same. It is still worth searching the rest of the service for any other inline copy of this guard that I haven't listed, and converting it too.

Tests should fix the contract for each of the five entry points. When the supplied extension matches the identity name, the call goes through to the underlying manager. When it differs, a `DomainException` with code `UserUnauthenticatedErr` is thrown and the manager is never called. For the lookup path, a test should also check that an extension id missing from the cache does not throw from this check.